The main developer form has built up clutter that makes it harder to read and maintain. There is a typo in its class summary, and the "Search Text" label on the DLL editor tab has a generic designer name. The numeric-sort array in the CSV code is misleadingly named. Several spots use throwaway temporaries, dead assignments, `? true : false` ternaries, redundant floor-and-cast wrappers around integer division, or parse the same ID twice. Please tidy this up so the code says what it means. Nothing visible to the user should change: not CSV sorting, not template output, not the position and angle tools, and not ID navigation in the DLL editor.

This is a readability pass, so my main constraint is that every edit keeps behaviour exactly as it is. The easy items carry no risk. One is the "Constains" typo in the summary. Another is `chkCSVSpecificLines_CheckedChanged`, where `Checked ? true : false` is simply `Checked`. In the column-combo loop, `int j=i` is copied only to call `ToString()` and is never captured by a closure, so `i` can be used directly. In the angle display, `angle1`, `angle2` and `angle3` are just aliases for `degAngles[0..2]`.

The template-output handler holds two kinds of dead code. `start=1; end=1;` runs right before `int.TryParse(..., out start)` and `out end`, and since an out parameter is always assigned, those initial values are overwritten whatever the parse result. `path` and `output` exist only to pass `browseTemplateOutput.SelectedPath` and `csv` on to `tpl.OutputTemplate`, so I can pass those values directly and drop both declarations. In the position generator, `tmpdistance` is just `(double)distance`. Multiplying by the double from `Math.Cos` or `Math.Sin` already promotes `distance`, so the rounding result does not change. In the numeric CSV sort, `strSortedNames` holds doubles, not strings, so I'll rename it to `sortedValues`.

The ID-jump code needs the most care, because it appears twice in nearly identical form. It computes `Math.Floor((double)(int.Parse(tmp) / 65536))`. The division happens in integer arithmetic first, so the value passed to Floor is already a whole number, and Floor plus the casts do nothing. Both the `SelectedIndex` assignment and the inner part of the `changeFilter` offset can use `int.Parse(tmp) / 65536` directly, which truncates the same way as before, including for negatives. I'll leave the outer floor over the division by 5000 alone, since that one does real work. The comment's example must still hold for DLL 2 and offset 5000, though 140123 actually gives local 9051, not 8827.

In the entry-save path, `dlls.mIsModified(int.Parse(txtIDEditor.Text))` re-parses the text box even though `id` is in scope and gets passed to `mSetEntry` on the next statement. I'll switch to `id`, but first I need to confirm that `id` is parsed from `txtIDEditor.Text` and not changed in between. If it is derived differently, this would not be a pure refactor. The comment about reading the flag before `mSetEntry` stays accurate either way.

Renaming `label1` to `lblSearchDLL` means changing the field declaration, the construction in `InitializeComponent`, the `tabDLLEditor.Controls.Add` call, and the property block, which includes the `Name` string. I still need to check that nothing else in the project looks up the control by the string "label1" or refers to the field, for example in a resource file or via `Controls.Find`. Otherwise the rename is invisible at runtime: location, size, tab index and text stay the same.

For tests, the best value is in pinning the arithmetic. The DLL index and filter offset for sample IDs such as 140123, 65535, 65536 and 0 should match the old expressions. Numeric CSV sorting with duplicate names should produce the same row order. The specific-lines range checks should behave as before, both for unparsable input and for a start equal to the end. The position-generator output for a given angle and distance, and the rounded angle string, should come out unchanged. A quick manual check that the DLL editor tab still shows "Search Text" would cover the designer rename.